Several small helpers in this file misbehave or leak resources. Removing the last element from the tail of the list leaves the head still pointing at the removed node. Reconnecting through the Telnet wrapper leaves the old socket open, and so does a connect that fails. The clock hour reads 0 at midnight instead of 12. The jsmin process handle is never released. Each of these should behave correctly and clean up after itself.

RemoveFromTail moves tail to tail.GetLeft() and clears that node's right link only when it is non-null. When the list held a single element, tail becomes null but head keeps the removed node, so later head-based traversal or insertion sees a ghost element while size says zero. The fix is to null head in that same branch. The empty-list case still throws, and that is fine. Telnet.Connect overwrites the static socket without closing the one it replaces, and a failed Connect leaves a fresh unconnected socket open. I close any existing socket first and close the new one in the catch. I keep the single shared static socket rather than redesign it, because every caller depends on it.

GetHour subtracts 12 while h is above 12. That maps 13–23 correctly but leaves 0 at midnight, so I map 0 to 12 afterwards. Noon stays 12. In the jsmin helper the process is waited on but never closed, so I call Close after WaitForExit. Its exit code still goes unchecked. Tests should cover removing the sole element (head and tail both null, size zero, then a re-add works), GetHour at hour 0, and repeated Connect calls.